A placed Rail Stop cannot be selected. Clicking on it in select mode does not open its selection panel, so the player cannot change it from "In and Out" to only loading or only unloading. That means a rail line with a stop at each crate cannot be set up so that a Minecart carries goods from one crate to the other. Clicking a Rail Stop should select it and show its panel, like other structures. Plain rail and other path pieces should still not take the selection. The whole flow should be covered by a test: build the line, configure the stops, place a cart, and watch goods move.

`Structure.IsPrimaryHighlightObject` returns `!IsPath(type)`, so a Rail Stop is probably treated like the rail beneath it, as a path, and never counts as a primary highlight. `CursorTarget.IsTargetingPrimaryHighlightObject` also has a gap. It accepts a behaviour target, an overlay structure, or a `structure` that reports itself primary, but it never looks at `pathStructure`. A stop that lands in the path slot of the cursor target is therefore skipped twice, and the selection panel holding the stop's trigger setting cannot be reached.

I see three ways to fix this. I could take RailStop out of `IsPath`, but that would probably change how rails connect and how carts route across the stop, which is much riskier than a selection fix. I could let every path structure count as primary, but then clicking plain rail or roads would start grabbing the selection. The narrow fix is to make `IsPrimaryHighlightObject` return true for `StructureType.RailStop` even though it is a path type. Then `IsTargetingPrimaryHighlightObject` also checks `pathStructure` with the same predicate. Ordinary path pieces still report false, so their behaviour does not change.

One thing still needs a look: what the selection code does with a path structure once it is targeted. It probably already knows how to open a stop's panel, because the trigger UI exists. The test will show whether it does.

The test should drive everything through the UI, not set state directly:
- Drag a rail from z+2 to z+4 between two crates and place a stop at each end.
- In select mode, click each stop's cell and press the single `TriggerTypeGridItem`. One press on the first stop makes it "In", and two presses on the second make it "Out".
- Give the cart's materials only after the rails are paid for, since the base holds four kinds of goods.
- Place a RailCart from the build menu at z+3.
- Run up to 600 frames, recording which cells the cart occupies.

It should assert three things: the cart visited exactly cells 2, 3 and 4, the destination crate holds all 10 wood, and the source crate is empty. That pins down both the selection fix and the end-to-end loading behaviour.